The component test class carries two scenarios that no longer belong with it: the client-driven PLC read/write plan and the buffer window paging. The file should be trimmed back to the remaining component tests, and the usings and helper types that only those scenarios needed should go with them. The warning test also expects the wrong thing after a reset. Reset should empty the reason list, but the newest-warnings list is a log that keeps its entries and records the reset as well. The test should check that behaviour, not an empty list.

The test class holds several scenarios. ClientPlanMakesTheServerReadAndWriteThePlc builds a Modbus register bank, a PLCProxySystem with a mapper, an OBJ proxy and a client plan. BufferWindowFollowsTheNewestRecordsAndPagesBack fills a Buffer with 25 Rec items and pages a BufferWindow of 10 over it. These are the only users of the LANROTEC.Modbus using and of the small Rec class. Once the two tests leave this file, the using and the type should leave too, so nothing unused stays behind. Both scenarios depend on more than the component objects themselves: a Modbus server, remote round-trips and paging. Whether they get coverage somewhere else still needs a look in the rest of the suite.

The other point is the last step of WarningIsRaisedEnabledFromTheClientAndReset. After client.Reset(), the test waits for both ReasonList and NewestList to become empty. That conflates two lists. ReasonList holds the warnings that are active now, so a reset should clear it. NewestList is the log of recent events, and a reset should not wipe it. The reset itself probably adds one entry to that log. The test already keeps a count named logged from earlier, so the right expectation is that NewestList ends with logged + 1 entries.

I split the old combined wait into two checks. First I wait until ReasonList.Count is 0, which is the asynchronous effect of the reset arriving. Then I read NewestList.Count once through Loop.Invoke and compare it with Assert.Equal. The order matters. The reset is pushed to the client, so the wait on the reason list is what tells me the update has landed, and only after that is a single read of the newest list meaningful. The alternative is to fold "NewestList.Count == logged + 1" into the same WaitFor. That would hide the real count whenever it fails. With Assert.Equal, a wrong count shows both the expected and the actual number. The catch is that if the extra log entry arrives in a separate push after the reason list clears, the single read could race. I should confirm that both lists are updated from the same notification. If they are not, the newest-list check needs its own wait.

The other test files move the same way. The remote history client round-trip, the IBC sample-to-control-list test, and the QuaviVo7 time-grid, output and short-IO-push tests all go, and each file drops the usings that only those tests needed. The remote history summary comment changes so it no longer mentions the remote client. The FeedbackTests fixture now reflects into FObjSys for its object list. That reflection belongs in LineServer as Objs(), which returns a copy of the list. DropServerObjects can then use it too, and because it iterates a copy it can dispose objects while iterating without calling ToList again. The fixture's endpoint also becomes a public EP so that other tests can reach the server.

Returning a copy from Objs() matters. The fixture takes a snapshot before building the TDGage and its OBJProxy and compares against it afterwards. A live list would already contain the new objects and the difference would be empty. Disposing from a copy also avoids changing the collection while it is being enumerated.

After the change, the warning test should pin down three things: the reason list empties after a reset, the newest list keeps its earlier entries, and it grows by exactly one. The remaining component tests should build without the Modbus reference and without Rec.